The saved roll record only holds U/D/L/R letters, so on levels where the block splits it does not show which half rolled. It should match the PassRoll solution text, which marks each switch of the rolling half with S, so records line up with the known solutions.

Right now GetRollRecord walks the moves list and appends the first letter of the direction for every Roll move. It skips Split and Combine moves, and it never looks at which PlayerRoll made a roll. On a split level, a record of the two halves rolling in turn reads the same as one piece rolling throughout. PassRoll text puts an S wherever control moves to the other half. The record needs the same S so the "rollSteps" string can be compared with the solution.

I keep a controlled variable that starts at wholePlayer. A Split sets it to splitOne0, on the guess that the first half is in control after a split, as PassRoll assumes. A Combine sets it back to wholePlayer. Before each roll letter, if move.roll differs from controlled, I append S and update controlled. Working it out from the moves list beats adding a recorded switch event, because undo already trims that list. The level test should assert that the saved record contains "rollSteps" equal to the PassRoll solution. That catches any mismatch in the starting half or a missed switch.